The headless game scene built for host tests is only a skeleton. The road has two bare segments and no speed or placement. The bull's particle effects have no renderers. There are no humans, food, skull coins, pickups, holes, weapons, weapon pointers or score flash sprite. Because of this, a run that starts from Play on the main menu, goes through the loading screen and reaches the game scene can't really play. I want the scene to carry everything a run expects, so an end-to-end test can tap Play, wait, and find the bull's game begun with no exceptions.

Today the game scene builder makes a CloudTiler at "3DStuff/Road" that repeats along Z with 2000 between objects. It tiles just two empty children, "Road1" and "Road2", and sets no speed, minimum value or position. The bull's four effects (blood, trampled, jump, sparks) are made as bare ParticleEmitter nodes. After that the builder adds the attack zone bull, a disabled TiledAttackZoneController and ScreenBorders. Nothing populates the road or the world.

The need comes from the test I want to add. It taps Play, runs about eight seconds through the loading scene and checks that TestBullMover.gameHasBegun is true and no exceptions were thrown. Once a run actually starts, the controllers will probably reach for pooled humans, food, coins, pickups, holes and weapons, and for a score sprite. If those objects are missing, lookups come back null and the run throws. The legacy emitters probably also expect a renderer beside them. So the scene has to resemble a real level closely enough for startup and the first seconds of play.

For the emitters, I'll add a Build.Emitter helper that makes the node with both ParticleEmitter and MeshRenderer. I'll use it for the bull's effects and for every new controller's emitter and effect fields. Repeating the component pair by hand at dozens of call sites would invite a forgotten renderer.

The road gets four segments at 2000 spacing along Z, matching distanceBetweenObjects, each scaled 1100 on X. The tiler gets a moveSpeed of -800, an increaseSpeedBy of -10, a minimumValue of -2000, and sits at y -490. Four segments cover the camera's view while one wraps. Because the segments are stretched 1100 on X, any per-segment group of skulls, pickups and holes is scaled 1/1100 on X. That keeps the colliders and sprites at their nominal sizes inside. Each group also takes a Z offset within the segment so they don't overlap.

The population goes in a separate static Pools method so the scene method stays readable. Humans are five kinds (Normal, African, Trucker, Fat, Small) worth 100 to 1000. Each gets a body, a shadow and a horseshoe parked far off at y 10000, plus a Human and a HumanController, and they are spread across a lane. Every segment gets a burger with a shadow, a skull row and a pickup row. Only the fourth segment gets a hole, so holes stay rare and offset to the side. Each burger, skull, pickup, hole and weapon tk2dSprite is linked to its own BoxCollider. Two weapons in "3DStuff/Weapons" get pointers under "2DStuff/Pointers", and six attack zone weapons get ATWeaponPointers. Those zone weapons are disabled, like the rest of the attack zone. The "2DStuff/ScoreFlash/ScoreSprite" sprite is added as well.

Edge cases: the controllers may look for their children by exact names, so "Row/Skull", "Body/Shadow" and the numbered names need checking against what the scripts search for. Every pointer's target must be set before it updates. A pointer could run before its weapon is active, so I'll wire target and weaponPointer both ways right away.

The new test should pin the whole path. It should check that the loading tip text is logged, the Chartboost interstitial is shown at Default, and the "Scene loaded: GameScene" line appears. It should also check that MainMenu and LoadingScene are gone, the bull's gameHasBegun is true, GameManager.Current.backID equals 9, and Harness.Exceptions() is empty.